The log-settings test only checks that setLogLevel stores and reports the level. It never checks that the chosen level actually filters log output, so a regression where lower-severity messages still reach the log targets would go unnoticed. The test should prove that at level "error", only errors get through.

Right now InitAndLogSettings sets the level to "error" through the Dll command and reads it back as "ERROR" via getLogSettings. That only shows the setting round-trips. Nothing checks that Info and Warn calls are dropped. Mocking a log target would mean touching other code. Instead I want to use the in-process Logging object on AppBase.Singleton. I subscribe a handler to its LogEvent, then emit one Info, one Warn and one Error while the level is still "error", and unsubscribe before the test moves on. The recorded levels should be exactly Util.LogLevel.Error. That pins down both that lower levels are suppressed and that Error is not emitted twice. This assumes LogEvent fires only for messages that pass the level gate, which I still need to check in the logging code.

The check has to sit before the later setLogLevel "warn" call, or Warn would get through. I also move the LanguageID assertion to just after the first setLogLevel. Its result does not change, but it now runs once the Dll call has run first.